The TileType enum in PebbleDash2 has duplicate names for the same values: Empty and Space, DirtEdge and DirtClearing, ClearingDirt and DirtCleared. Code switching on tiles is confusing, and a switch could list both aliases by mistake. There should be one clear name per tile kind.

Right now TileType declares Empty = 0, DirtEdge and ClearingDirt as the main members. At the bottom it adds Space, DirtClearing and DirtCleared as aliases with the same values. Because aliases share a value, a switch that names both forms would fail to compile, and ToString on a value may give either name. Readers also have to work out that the pairs mean the same thing. I'm keeping the descriptive names, Space, DirtClearing and DirtCleared, as the real members at the original positions and dropping the aliases. That keeps the underlying numbers the same, which matters because level files and tile arrays store them as bytes. Keeping aliases marked obsolete would still leave the duplicates in the enum.

Every use of the old names now has to change. In the tile-clearing effect, the DirtEdge cases become DirtClearing, and the cleared cell is written as TileType.Space. The rest of the project probably also uses Empty, DirtEdge or ClearingDirt, so I need to search it and fix each one. A test should check that Space, DirtClearing and DirtCleared have the same numeric values as before, so existing levels still load.